Cloning through protobuf only works when the variable already has the target type. A value held as `object` or as a base type cannot be cloned into a concrete type `T`. Calling `InvokeMethod` means building an `object[]` by hand every time. Common checks and conversions (null tests, falling back when a double is NaN or infinite, `ToStringValue`, `CopyHwCommStruct`) can only be reached through the long `iasm.Convert` paths or local using-aliases. Those aliases clash with `System.Convert` in files that import `sydetro.iasm` statically. I want these available fluently on the value itself, with existing call sites still compiling.

Today `CloneUseProtobuf<T>(this T target)` calls `target.ToProtobufBytes<T>()` and reads the bytes back with `Deserialize<T>`. The receiver must be statically a `T`. If I hold something as `object` and want a typed clone, `obj.CloneUseProtobuf<Foo>()` does not compile. Simply widening the receiver to `object` is not enough either. The generic serializer would then see `object`, which has no contract. So the core of the work has to write by runtime type, and `ProtoBuf.Serializer.NonGeneric.Serialize` does that. Deserialization stays `Deserialize<T>`, so T still has to match the contract of what was written.

I keep the `this T` form as well, so existing calls without a type argument keep inferring T. It just casts to `object` and forwards. Overload resolution works out. Without an explicit type argument, only the `this T` version can infer T. With an explicit T and a receiver of that type, the identity conversion beats the conversion to `object`. Inside the forwarder, the receiver is `object`, so only the object version applies and there is no recursion. One thing still needs a look: a null `target`. The non-generic serializer probably rejects it, and the old generic path may have behaved differently.

For `InvokeMethod` I make the last parameter `params`. Callers that already pass an `object[]` bind in normal form, so nothing breaks. There are two edge cases. A lone `null` becomes a null array rather than one null argument. A single `object[]` meant as one argument gets expanded.

The new helpers are thin wrappers. One is an `isNaNOrInfinity` overload with a default value, built on the existing parameterless check. The others are `IsNull`/`IsNotNull`, `ToStringValue` forwarding to `iasm.Convert.ToStringValue` with the same defaults, and `CopyHwCommStruct<T>` constrained to `Type.HwCommStruct`. In the client files I drop the `Module`/`Convert` aliases and write `iasm.Module` and `iasm.Convert` explicitly. In two of the files where `using static sydetro.iasm` is in scope, I alias `Convert` to `System.Convert` so plain `Convert` stays unambiguous.

Tests should pin down the following:
- A derived instance held as `object` clones into its concrete type with equal field values.
- A same-type clone without a type argument still works and returns a distinct instance.
- `InvokeMethod` accepts loose arguments.
- The NaN/infinity overload returns the fallback only for NaN or infinities.
- `CopyHwCommStruct` returns a separate copy.